In the test helper that auto-answers a message box, the body of the background thread's lambda is indented as if it sat at the method's level, not inside the `new Thread(...)` call. It reads as misaligned and makes the nesting hard to follow. It should be reindented to match its real nesting, with no change in behaviour.

The helper takes `TestRunsAttribute.Started` and starts a background thread. That thread polls up to 300 times, sleeping 100 ms each time, while the test is still current. It looks in `Application.OpenForms` for a visible form whose type name is "MessageBoxForm", swallowing `InvalidOperationException` from the enumeration. When it finds one, it waits 300 ms, sets `DialogResult` to `answer` through `BeginInvoke`, and returns. The logic works, but the lambda's braces sit one level shallower than the `new Thread(() =>` line that opens them, and its body sits level with that line. That makes the loop and the closing `{ IsBackground = true }.Start();` look detached from the thread construction.

I'm only shifting the whole lambda body and its closing line one level deeper so they line up under the thread creation. No tokens, conditions, timings or names change, so no other code needs updating. A new test isn't needed beyond the existing tests still passing, since nothing about runtime behaviour moves.